The scene-running Player cannot yet drive the new scenery helper scripts. A script can only set a component's own top-level field. It cannot reach into a serialized plain class or an array element, as in "set Pool.Spawner.caches.0.prefab @Bullet". Rect values cannot be parsed. Plain non-Unity classes cannot be created the way Unity objects are. An "axis" command also breaks when the axis name has a space in it. These gaps need closing so the helper tests can configure pools and other nested settings straight from a scene script.

Today a member path is split into parts. After the object and component, the resolver looks at exactly one name, parts[2]. It walks the component's type and its base types, looking for a field or property declared on each. If none matches, it throws "X has no member Y". Anything past the third part is ignored. So a Spawner's caches list, which holds serializable ObjectCache instances with prefab and cacheSize, cannot be reached. The helper tests need exactly that, to point a pool at a prefab and size it.

I'll pull the base-type walk out into its own helper, Field, which takes a type and a name. Resolution then becomes a short loop. It starts with the component and its member at parts[2]. For each deeper part, it reads the current member's value with GetValue on the field or property. If the part is an integer, it treats that value as an IList, indexes into it, and moves on to the next part. Then it looks up the next name on the runtime type of whatever it now holds. The method keeps its shape: it still returns a (target, member) pair, so the setter and show code should work unchanged on nested targets. One thing needs care. If the element at a step is a value type, writing to the returned target writes to a boxed copy. That is fine for class elements like ObjectCache, but probably worth keeping in mind. A null value partway down will fail on the next lookup. The error message now names the type rather than the component, since the failing level may be a nested class.

Setting "caches [1]" has to fill the array with something. The object factory currently assumes every non-component type is a UnityEngine.Object: it creates an instance with Activator and assigns name. For a plain serializable class that cast fails. So for types that aren't Object I'll simply return a new instance via Activator.CreateInstance before the placeholder path. Where exactly array filling calls the factory still needs a look, but this is probably the route it takes.

Two smaller gaps show up along the way. The value parser handles Vector2, Vector3, Color and Quaternion from comma-separated numbers, but not Rect. Some helper fields are Rects, so Rect joins that branch and is built from four numbers. The "axis" command takes w[1] as the name and w[2] as the value. An axis named with a space, like "Mouse X", splits into two words and breaks it. Joining everything between the command and the last word, and parsing the last word as the value, handles both one-word and multi-word names.

Tests should pin down the nested path end to end. The pool test sets the caches array, the element's prefab and its cacheSize. It then expects two Bullet clones to be instantiated and Spawn to cycle through them. The existing single-level sets, such as Rigidbody.velocity and enum fields like qualityThreshhold, must keep working. That checks the refactored lookup didn't change top-level behaviour.